When deleting mappings, BACnet devices of type MELVOBEX or MIVONO in the BACnet tree never get queued as BACNET_DEVICE delete items, so their mappings stay behind. Both device types should be queued for deletion as the tree is walked.

The loop walks observableCollectionBACnetTree depth first. For each node it first checks that treeView.property.type equals DataType.MELVOBEX, and inside that checks that the same type also equals DataType.MIVONO. One integer cannot equal two different enum values, so the inner block never runs and deleteItems never gets a BACNET_DEVICE entry. MELVOBEX and MIVONO are probably distinct values, which the nesting already assumes. The intent was clearly either type, not both.

I'll merge the two checks into one condition that accepts MELVOBEX or MIVONO. The delete item stays the same: the client id is built with Utilities.GetIpFromIpPort on ipAddress, joined to deviceId with an underscore. The descent into childNodes is untouched, so nested devices are still visited. A test should build a tree with a MELVOBEX node, a MIVONO node (one nested as a child) and a node of another type. It should assert that exactly the first two produce BACNET_DEVICE items with the expected client ids.